The priority queue's dequeue and peek paths read each per-priority list without synchronization. When producers enqueue on other threads, a consumer can see a stale or half-updated count and return an inconsistent or missing item. Both operations need to be consistent under concurrent use.

The dequeue loop and the peek-style loop walk the priorities from 0 up to QueueCount. For each one they cast queues[priority] to a List<ITEM>, check Count, and then either call Dequeue(priority) or read queueItem[0]. Neither step holds a lock. Another thread can change the list between the Count check and the read, so the read can miss an item or throw. The service side of this code now pushes events from several threads, so this race is probably live.

I will wrap the check-and-take for each priority in lock(queueItem), locking per list rather than on one global object, so different priorities do not block each other. Dequeue(priority) runs inside that lock, so it can lock the same list object without deadlocking, because Monitor locks are re-entrant on one thread. Enqueue and the other paths still need a look to confirm they lock the same list. A test should run concurrent enqueue and dequeue and check that no item is lost or duplicated and nothing throws.